A comment in the SetupBootstrapper code has garbled capitalization: "vSTsOUND 2012". It makes the VST Sound soundbank path workaround hard to read and search for. The comment should name the product properly so later maintainers understand why the REMOVE=SFA_Shortcuts override exists. Behavior must stay exactly the same.

When cDir.Pathname equals "VSTSOUNDINSTDIR" and vstSoundSCAvailable is true, the code checks whether TargetDirectory lies under the common or per-user application data folder. If it does, it sets featureOptions to "ADDLOCAL=ALL REMOVE=SFA_Shortcuts ". The comment above that branch explains it is a workaround for the VST Sound 2012 soundbank path, because only the Program Files folder was asked for, which causes an error. The product name in it reads "vSTsOUND", apparently toggled case, so a search for "VST Sound" never finds it.

I am only rewriting the words to "VST Sound 2012" and leaving the rest of the sentence alone. The condition, the folder checks and the featureOptions string stay exactly as they are. Nearby cleanups in other files are the same kind of tidy-up, such as the mangled "decISIONTION" and "SCanStatus" comments and a split case label. None of them changes behavior, so no test is needed. A build would confirm nothing else moved.